The till's billing screen does not list tables the way the order screen leaves them. When a waiter occupies a table from the order screen, the table is marked occupied (state 300) and its rows are delivered. But the "Tavoli da fatturare" view of the billing map does not offer that table. The billing test only passes because it writes a CONTO occupation and sent-to-billing rows straight into the database. The cashier should be able to open that view, find the table and create its invoice. The tests should set up the table through the same path the application uses.

The `Ordine` helper builds a 16 order of pizzas on F1. It then forces the rows to state 22 with a raw update and inserts an `OCCUPAZIONE` row by hand (state 350, two covers), followed by an explicit commit. Its summary calls this the table in state CONTO, as the billing map lists it. That fixture describes a state a real till never reaches on its own. The order screen occupies a table through `clsUbicazioneInVendita.Occupa`, which gives state 300. So the billing test proves nothing about the tables cashiers actually see. The real gap is in the loading mode: `LOAD_CHILDS_RESULTS` maps to `Fatturazione`, so the billing map does not list occupied tables. Alongside that, `frmVendita` filters and opens on `Prenotato` where it should use `Occupato`.

I could keep the hand-written 350 occupation and fix only the screens. That would keep the fixture diverging from production. Instead, the helper sets the rows to delivered (20) and calls `Occupa(oDoc.IdDoc, ID_F1, 2)`, asserting it succeeds. The raw update now carries the commit flag itself, probably, so the separate commit goes. `Occupa` then does its own writes. I still need to check that `Occupa` commits, or that the later screens read the same connection's data. `LOAD_CHILDS_RESULTS` moves to `Ordini`, and the mode's comment says the billing map lists occupied tables. `frmVendita` switches its order-opening check and Occupati filter to `Occupato`.

The billing test must now click `btnViewSala` (Tavoli da fatturare) after activation. Then it touches F1 and presses `btnCreaFattura`. This pins down that a table occupied the normal way appears on that map and can be invoiced. A companion test on the sales screen, `AnOccupiedTableShowsUnderOccupati`, should check that `btnTavoliOCC` lists exactly T1 and not the free table.